The flowchart canvas only draws the diagram. Nothing else works on it. Symbols and structures from the palette cannot be dropped onto it. Blocks cannot be selected, moved, resized or deleted. Symbol and comment text cannot be edited, and right-clicking a block shows no menu. The editor is unusable until this is fixed.

The canvas should handle all of this at any zoom level. Anything the diagram rejects should produce a readable message instead of a crash. The selection rectangle, the selected block's handles and the rulers should be visible while working.

Right now PanelVyvojovehoDiagramu is a pure view. The constructor turns on double buffering, sets a white background, creates a UmistovaciMrizka with a 5-pixel spacing and reacts to ZmenaVelikosti. OnPaint scales the Graphics by zoomFaktor and asks the diagram to draw itself. There are no input overrides and AllowDrop is never set, so a drop from the palette is refused outright. That is the whole cause: the diagram library already has the editing operations, but nothing calls them.

I'll keep all input handling in the panel and translate every point to diagram space with PrepocitatPodleMeritka before the diagram sees it. For mouse events I'll build a new MouseEventArgs with the converted location. That way the blocks' own manipulators, from VytvorManipulator, receive diagram coordinates, and I don't have to reimplement moving and resizing in the panel. Every edit goes through one small helper. It runs the action and catches ArgumentException, NotSupportedException and InvalidOperationException, showing them through Hlaseni.Chyba. It then always recomputes the size and invalidates. I'd rather catch only what the library throws for invalid edits than swallow everything.

Dropping a symbol or a structure first looks for the nearest connector, using the space the item would occupy. If one is found, the item is inserted there. Otherwise it goes into an empty sequence at the point. An annotation is different: it has to attach as a comment to the block under the cursor, and dropping it on empty space is an error.

On mouse down, the selected block's handles win over whatever lies beneath them, so resizing works. Clicking empty space or a whole-program block starts rectangle selection instead of dragging the program around. I null the manipulator before calling its OnMouseUp, so a thrown error can't leave a stale drag behind. The context menu refreshes through BeginInvoke after ItemClicked, because the item's own action probably runs after that event fires. Double-click edits the text of an ITextove symbol or an IAnotace in a small modal dialog. Delete removes the last clicked block and clears the selection.

Other code has to move with this. IVyvojovyDiagram must expose the selection rectangle Vyber, plus AktualizovatVyber and UkoncitVyber, so the panel can drive rubber-band selection through the interface. There is also a bug in the connector's rectangle intersection test. Its loop stops at PocetBodu - 2, which skips the last segment, and a two-point connector is never tested at all. A new diagram has exactly one straight connector, so a first drop would never find it. The loop must cover every segment. I'll also check that VzdalenostOdBodu divides in floating point, since the nearest-connector search depends on it. Painting adds dashed blue frames around active symbols, the selection rectangle while dragging, and the selected block's handles. After restoring the transform, it draws the rulers unscaled through ObnovPravitka.

Tests should open the main form and send events to the panel the way Windows Forms would, by invoking the protected Control handlers with screen or client coordinates derived from the zoom. They should pin down several things. A new window has one diagram with a single connector and the expected palette tabs. Dropping Zpracovani onto the centre of that connector produces code that the code window shows. Changing the zoom grows the canvas, and a zoom of zero is rejected. A handled error reaches the log. Drag, delete and double-click deserve their own checks with the same helper.